The toolbox answers the designer's generic toolbox interface (IToolboxService) as if it were a full second way in. The designer host can reset the toolbox selection, add items to or remove them from user panes, and accept dragged toolbox items through that interface. This runs alongside the toolbox's own selection, stamping and drop handling, so state the user set in the toolbox can change without the user acting. For example, stamping can end after a placement. The toolbox should be the only place that controls its panes and selection. The generic interface should report nothing and change nothing.

Today the explicit IToolboxService members in this class forward to the real toolbox. CategoryNames builds its list from the names of `_panes`. GetToolboxItems collects every pane item's ToolboxDataItem, filtered by category when one is given. SetSelectedToolboxItem fires FireSelectedItemChanged. The AddToolboxItem and AddLinkedToolboxItem overloads put a new PaneItem into a non-library pane and fire PaneItemsChanged. The RemoveToolboxItem overloads take one out again. SerializeToolboxItem hands the item back unchanged. IsSupported, IsToolboxItem with a host, and the two-argument DeserializeToolboxItem accept anything that is a ToolboxItem.

That makes the framework interface a second control path next to the toolbox's own. Anything in the designer that talks to IToolboxService can move the selection, edit pane contents, or claim drag data. My guess is that the designer clears the selection after it places a component, and that this is what breaks stamping. The toolbox manages selection, stamping and drops itself, so these forwarded calls can only conflict with it.

I considered guarding each member separately, for instance ignoring SetSelectedToolboxItem(null) while Stamping is on, or refusing adds from the designer. That would keep a partly working second path, and every new designer behaviour would need another special case. The simpler and more predictable choice is to make the interface inert. Getters return null or false, setters and add/remove do nothing, and SerializeToolboxItem returns null. The private helpers CollectToolboxItems, AddToolboxItem(ToolboxItem, string) and RemoveToolboxItem(ToolboxItem, string) then have no callers, so I drop them. I still need to search the project for any other caller before I delete them. SetCursor already returns false and stays that way.

Some edge cases need checking. CategoryNames and GetToolboxItems now return null instead of empty collections, so any caller that enumerates the result without a null check would throw. I need to look at what the designer host and our own code do with these results, and switch to empty collections where a caller needs one. The single-argument DeserializeToolboxItem and IsToolboxItem overloads keep whatever they return today. They should probably be consistent with the two-argument forms, and that needs a look. AddCreator and the other members I'm not touching keep their current behaviour. Drag-and-drop from the toolbox must still work through the toolbox's own path once IsSupported says false. A drop that silently stops working would be the main regression risk.

Beyond this file, test helpers and tests that relied on the old behaviour will need updating. Anything that read panes through the interface should go through the pane objects directly, for example a helper that fetches the library pane. The shared dialog-answering logic in the test workbench is being consolidated in the same effort, so those tests should use that helper rather than their own safety timers.

A test should pin down three things. First, stamping stays on after placing an element. Second, with stamping switched off, the selection clears as the toolbox intends. Third, calling the IToolboxService add, remove and set-selected members leaves the panes' item counts and the selected item unchanged. It should also check that the toolbar's stamping button still works after switching to another pane and back.